The reinforcement helpers call Revit members in forms the real Revit API does not offer, so they do not build or run against it. Centerline curves are requested with only three arguments. Layout is set directly on the rebar rather than through its shape-driven accessor. The owner tag is written by creating a parameter on the bar at run time, which Revit does not allow. The helpers should work against the actual API: the same bars compared, laid out and moved as before, and the owner kind recorded in the parameter the project binds to rebar.

Several helpers in this file use API shapes that Revit does not have. RemoveExisting reads the centerline curves of every rebar already in the host and compares them with the new bars through CurveShapeGenerator.IsSameBar. The bar-moving routine reads the curves of each pair of bars to find crossings, and later takes the first curve's start point to decide which side of the wall a bar is on. All of these call GetCenterlineCurves with three booleans. Revit's Rebar.GetCenterlineCurves also takes a MultiplanarOption and a bar position index. I pass MultiplanarOption.IncludeOnlyPlanarCurves and index 0. That gives the planar centerline of the first bar in the set, which is the closest match to what the three-argument call was being used for. For a planar bar it is what the comparisons and the first-point lookup already assume.

SetLayoutNumberWithSpacing calls SetLayoutAsNumberWithSpacing on the rebar itself. In Revit that method belongs to RebarShapeDrivenAccessor, so I reach it through GetShapeDrivenAccessor() and keep the same five arguments. Every bar these tools lay out this way is created from a shape, so I expect it to have a shape-driven accessor. That assumption is worth checking wherever free-form rebar might reach this helper.

SetRebarOwner is the real behavioural change. Today it looks up the owner parameter and, if it is missing, constructs a new Parameter and adds it to the element's parameter collection. Revit cannot create a parameter on an element that way; a parameter exists only if the project binds a shared or project parameter to the rebar category. So I only set the value when LookupParameter finds it, using a null-conditional call. The edge case is a project that has not bound the owner parameter. In that case the tag is silently not written, but the method still returns the owner for every bar, as it does now. I am leaving that return as it is. The doc comment should say that the tag goes into the parameter the project binds to bars, so nobody expects it to be created.

The same move away from the simplified API runs across other files. The framing configuration writer drops its parameter creation in the same way. Element lookups switch to FilteredElementCollector. Wall parts are read after a Regenerate. The short-curve tolerance comes from the application rather than from Line. Family dimensions are read through symbol parameters. I am considering continuing to create a parameter when it is missing, but only a binding through shared parameters would make that work. That is a project-setup concern, not something these helpers should do per bar.

Tests should pin down a few things. If the owner parameter is present on a bar, it ends up holding the owner's string. If it is absent, nothing throws and no parameter appears on the element, so test documents have to supply the bound parameter themselves, as the framing test now does. Bars already in the host are still found as duplicates and skipped. Crossing bars are still pushed apart by one bar diameter toward the correct side. A layout call produces the requested count and spacing.